The method that maps a battle ID to its pre-battle tutorial scene number has a parameter name that doesn't match the naming used elsewhere for tutorial IDs. It also exits through many separate early returns, which makes it awkward to step through or to add logic that runs on every path. I'd like it restructured so the result is computed once and returned from a single point, with the same mapping for every battle ID.

Right now `getBattleGraphicNum` switches on its `inID` argument and returns directly from each case. The twelve listed battle IDs (E1_SPB_01, E1_SPB_02, TUTORIAL_02, and so on through B1_SPB_03) map to 1 through 12, and every other value falls to `default` and returns 0. The behaviour is correct. The problem is structure: thirteen exit points mean I can't put one breakpoint on the result or attach a shared post-step, like logging the chosen scene, without touching every case.

I'll keep the switch and have each case assign a local, `mGraphicNumber`, break, and let a single return at the end hand back the value. I'll also rename the parameter to `mTutID` to fit the `m`-prefixed names used for tutorial state. A dictionary lookup would also work, but it would move the mapping out of the method body and allocate state for what is a constant table, so it's more change than this needs.

The local starts at 0, and `default` still assigns 0 explicitly, so values outside the listed cases return 0 just as before. I have to get every case's break right, because C# rejects fall-through between non-empty cases. That means the compiler catches a missing break, but a value copied into the wrong case would not be caught. The rename is local to the method. Callers pass the argument by position, so they shouldn't need changes, though any named-argument call sites would, and I'll search for those. A test should check each of the twelve IDs against its number and at least one unlisted ID against 0.